The test setup for the heating design tests still clicks the ribbon button by an old name, "NewProjectTool". That name no longer matches the main form's ribbon, so no project gets created and the tests cannot run. The setup should create a new project through the correct ribbon button again.

The test fixture creates frmProjectMain after setting a mock license. It then calls ClickRibbonButton with "NewProjectTool" and reads mainForm.Project. The same call appears in the lazy path, which makes a project only when project is null. The ribbon's new-project button is probably now keyed "NewProject". If so, the old key finds nothing, project stays null, and every test that relies on it fails. The fix is to pass "NewProject" in both places, so the eager setup and the lazy fallback match each other and the form.

I could look the button up some other way or call a project-creation method directly. I'd rather keep going through the ribbon so the tests still exercise the real user path. No other code changes. I should still check what ClickRibbonButton does with an unknown key, because a failure to create a project should show up clearly. A test should assert that project is non-null after setup.